The Office 365 reader maps Exchange importance values for appointments, mails and contacts, and appointment recurrence types, into our messaging items by writing bare integers such as 0, 1, 2 and 3. Nothing in the code says what each number means. The same mapping is repeated in several readers, so a slip in one place would go unnoticed and could disagree with how the rest of the system reads these fields. I want every one of these assignments to say what value it stands for, using the shared definitions, while the stored values stay exactly as they are now.

Right now each reader switches on the Exchange Importance value and writes a literal into the target item. High becomes 2, Low becomes 0 and Normal becomes 1. This happens for appointments, mails and contacts in this file, and the same pattern is in the other EWS readers for mail and contacts. Appointment recurrence works the same way. The switch on the pattern name writes 0 for DailyPattern, 1 for WeeklyPattern, 2 for both MonthlyPattern and RelativeMonthlyPattern, and 3 for both YearlyPattern and RelativeYearlyPattern. Only the branches and comments show what the numbers mean, and the numbers have to match whatever the rest of the system expects when it reads these items.

The fields themselves are plain ints, so the change stays small. I replace each literal with a cast from a named enum member. For importance that is TORTEZA.SysMessagingItems.ImportanceType, with High, Low and Normal. For recurrence it is RecurrenceTypeEnm, with DailyPattern, WeeklyPattern, MonthlyPattern and YearlyPattern. Each assignment then states what it means, and the mapping follows the shared definition instead of a number picked in each reader. I fully qualify ImportanceType because the Exchange Importance type is also in scope in these switches. A bare name here would be ambiguous or hard to read.

I could also change the item properties to the enum types themselves, which would catch mistakes at compile time. That changes the model's public shape, though, and every consumer and serializer of these items would need a look. Keeping the int fields and casting at the point of assignment keeps the change inside the readers. Nothing downstream is touched, as long as the enum values match the old literals.

That match is the main thing I have to check, not assume. ImportanceType needs Low = 0, Normal = 1 and High = 2. RecurrenceTypeEnm needs DailyPattern = 0, WeeklyPattern = 1, MonthlyPattern = 2 and YearlyPattern = 3. If either enum is declared in a different order or with other explicit values, this would quietly change stored data, so I need to read both declarations before relying on them. The relative monthly and relative yearly cases keep sharing a value with their plain counterparts, exactly as they do now. The default branch in the mail reader in the other file still does nothing, and when no case matches, the field keeps its previous value, as it does today.

The same literals for Importance appear in the separate EWS mail and contact readers, so I update those in the same pass to keep every reader consistent. I should also search the project for any remaining places that assign these fields with bare numbers, such as task or note readers. That search still needs doing.

A test should feed items with each Exchange Importance value through the appointment, mail and contact readers, and check that the resulting integers are 2, 0 and 1 for High, Low and Normal. It should also feed appointments with each of the six recurrence pattern kinds and check the resulting RecurrenceType is 0, 1, 2, 2, 3 and 3 in order. Those checks lock the stored values in place, so a later reordering of either enum would show up as a failed test.